The SPC trend's standard deviation sometimes comes out as NaN when all values are equal or nearly equal, because rounding makes the computed variance slightly negative. The NaN then spreads into the control limits. A tiny negative variance should be treated as zero so the limits stay usable.

Right now sd is the square root of sumY / countY minus avg squared, which is population variance as E[y²] − mean². The comment already admits that rounding can push that difference slightly below zero. When every value is the same, or the spread is tiny next to the mean, floating-point error can leave a small negative number. Math.Sqrt then returns NaN. ucl, and probably the lower limit too, are built as avg plus or minus Spc_StandardDeviationSigma times sd, so they become NaN as well.

I'll clamp the difference at zero with Math.Max before the square root. I prefer this to checking sd for NaN after the fact, because that would also hide real bugs. Switching to a two-pass or Welford variance would mean reworking how sumX and sumY are accumulated, which is more than this needs. I'll update the comment to say the value is clamped. A test should feed identical values whose squares round badly and check that sd is 0 and that the limits equal the mean. It should also check that values 2 and 4 still give sd 1.